The Finally blocks that release Excel COM objects across the AddinModule partial class files and SAFETaskPane spell out the Marshal type inconsistently and at length, sometimes as Runtime.InteropServices.Marshal and sometimes as System.Runtime.InteropServices.Marshal. The release calls should read the same short way everywhere, so the cleanup code is easier to scan and keep consistent. Behaviour must stay exactly as it is.

Today each Finally block checks every COM-holding variable with If Not IsNothing and then calls ReleaseComObject through a long qualified name. In this file that covers rangeCell, rangeData, AcumulatedRangeDB, beginCell and endingCell. The other files follow the same pattern, but they do not agree on the prefix: some use Runtime.InteropServices.Marshal and one uses System.Runtime.InteropServices.Marshal. I want the plain Marshal.ReleaseComObject form in all of them. The guards, the order of the calls and which variables get released all stay the same, so nothing changes at runtime.

The short name only resolves if System.Runtime.InteropServices is imported. VB imports apply per source file, even when several files share the AddinModule partial class, so each touched file needs its own Imports line unless the project already imports that namespace. That still needs a look. I also need to check that no other Marshal type is in scope in these files, or the call would become ambiguous. I could wrap the calls in a helper, but that is a larger change than this naming cleanup needs. A clean build is the main check, and the existing behaviour should be left as it is.